The design-time metadata registration for the behavior support package still has unused using directives for System.Windows.Interactivity and System.Windows.Controls. Its local variable, attrTblBuilder, also has an awkward name. The same kind of dead imports and redundant qualification exist in the Prism interactivity and design commons code. I want these files tidied so they read cleanly and carry no stale dependencies, with the registered attributes left exactly as they are.

Right now the register's table getter builds an AttributeTableBuilder called attrTblBuilder and makes two registrations. The first puts a FeatureAttribute for BehaviorPrimarySelectionContextMenuProvider on FrameworkElement. The second puts the EventNamePropertyEditor editor attribute on the EventName property of System.Windows.Interactivity.EventTrigger. The getter then returns the table. That trigger type is always written fully qualified, so the System.Windows.Interactivity import does nothing. Nothing in the code names a type from System.Windows.Controls either. I'm dropping both usings and renaming the local to builder. I'm keeping the full qualification on EventTrigger on purpose, because with Interactivity out of scope it stops the name from being read as System.Windows.EventTrigger, which System.Windows brings in.

The same cleanup applies to the other files. In the Prism interactivity files I'm removing the unused Controls, Ink, Animation and Interactivity usings. The confirmation cast can use the short Confirmation name, since the InteractionRequest namespace is already imported. In the design commons helper I'm dropping the PropertyEditing, Metadata and Reflection usings and returning the constructor invocation directly. None of this should change behavior. The check is that the solution builds without ambiguity errors and that the designer still shows the behavior context menu and the EventName editor.